The problem report view keeps its send and cancel event handlers in two backing fields with double-underscore names. These names don't match the rest of the class, where private fields use the "m" prefix (mOwner, mProgressDialog, mReport, mInstructionsPage). Double-underscore names are also unusual in C# and look like compiler-reserved identifiers, which makes the event plumbing harder to read and review. Please give these two fields names that follow the class's convention. Behaviour must not change at all: subscribing, unsubscribing, raising the send event, and forwarding cancel to the progress dialog should all work as before.

The view declares two private delegate fields, __sendClicked of type ReportController.SendEventHandler and __cancelClicked of type ReportController.CancelEventHandler. They back two custom events. Each event's add and remove accessors lock on this and combine or remove the incoming handler. The send button path uses them in a few places. It hooks the cancel delegate onto mProgressDialog.CancelClicked. It null-checks the send delegate and invokes it with a SendEventArgs that wraps UpdateStatus. The cancel button handler invokes the cancel delegate before setting DialogResult to Cancel. Every other private field in the class uses the m prefix, so these two names stand out. A leading double underscore also reads like a reserved or generated identifier.

The fix is a plain rename to mSendClicked and mCancelClicked, done consistently across the declarations, both accessor pairs, the progress dialog subscription, the null check, the send invocation, and the cancel button handler. I also considered rewriting the events as field-like events and dropping the explicit accessors and the lock(this). I'm not doing that here. It changes the locking behaviour and possibly how subscribers interact, and the request is only about naming. The lock(this) pattern and the new-delegate wrapping stay exactly as they are.

Because the fields are private, nothing outside the class can refer to them by name, so no other source file should need to change. Reflection would be the only exception, and I should still search the project for any lookup by the old names. The most likely mistake is missing one occurrence. That would either fail to compile or, if a stray name happened to resolve to something else, quietly break wiring. So I'll check that no reference to the old names is left anywhere in the class. The ordering also stays the same: user info is added to mReport before the send event fires, and the progress dialog's ShowDialog result still becomes the form's DialogResult.

A test should pin down the behaviour, not the names. Subscribing to the send event and clicking send should invoke the handler once, with args carrying a working progress callback. Unsubscribing should stop that invocation. Clicking cancel should raise the cancel event before the form's result becomes Cancel. The progress dialog's cancel should reach the same cancel subscribers. With no subscribers at all, clicking send or cancel should not throw.